A menu item whose quoted caption contains a comma, such as "Open, new" in a .mnux menu file, does not load correctly: the line gets cut at that comma, so the caption, id and shortcut are wrong. Holiday titles with commas or quotes have the same problem. Quoted text should stay one field so that captions and titles can contain commas.

The shared line splitter's Set just does line.Split(','), which ignores quotes. A MENUITEM line like "Open, new\tCtrl+O",5,,CtrlO is probably fed through that same splitter. If so, the caption breaks into two pieces, and every later field moves one place: the id, the flags and the shortcut all come from the wrong column. I'll make Set treat a field that starts with a quote as running to its closing quote, commas included. A doubled quote inside does not end it. The field keeps its quotes, so callers that already strip them, as the menu loader seems to, don't need to change. Fields without a leading quote still split on every comma, and empty fields such as the flags column stay empty.

Holiday titles go through the same reader, so their save code has to quote a title that contains a comma or a quote and double its quotes. The load code then has to strip the quotes and undouble them. For the menu test, I'll put a comma into the Open caption. The test should check that the text keeps the comma and tab and that Ctrl+O is still the shortcut. It should also check that the separator, the grayed Print item and the bad-id entry still land where they did.